The host integration tests always sign in as the administrator with the password "admin". If the host under test has its admin account configured with a different password, every test that needs an admin token fails at sign-in, even though the host works. The tests should let the admin password come from the environment, falling back to "admin" when nothing is configured, so the same suite runs against default setups and against hosts whose admin password has been changed.

Four tests in HostTests call SignIn("admin", "admin") with the password written in place: the token lifetime test, the domain cache purge test, the command execution test, and the PurgeDomainCache call inside the wrong-password test. Each one depends on the host's admin password being exactly "admin". When a host uses another password, these tests fail at sign-in, and the failure says nothing useful about what the test is actually checking. The wrong-password assertion in the same test has to stay as it is, because it exists to prove that a bad password is rejected. The only call there that needs the real password is the SignIn that supplies the Token for PurgeDomainCache.

I plan to read the password once into a static readonly field, AdminPassword, from the TELRARA_ADMIN_PASSWORD environment variable, and use "admin" when the variable is not set. That way existing local and CI runs behave the same as before, and a changed password only needs to be set in one place. The class already keeps shared static state such as the HttpClient, so a static field fits. Adding a per-test parameter or a fixture property would be heavier than the problem calls for. The login name stays "admin", because the GetUser assertion still checks that Login equals "admin". I leave the login hard-coded.

One edge case: if the variable is set but empty, the null-coalescing fallback does not apply, and the tests will try to sign in with an empty password. I think that is acceptable, since setting it empty is the user's own choice. HostProcess may need to read the same variable so that the host it starts uses that password, and that still needs a look. With the variable unset, the tests should pass unchanged. With it set to the host's real password, the admin sign-ins should succeed.